When ReportsSender is started with file-list switches written the way the README shows, with each file in its own quotes and separated by "|", the PFR docflow it creates does not get every listed attachment with its content. This matters most for --pfrAttachments, because paths with spaces must be quoted. A quoted list should work exactly like an unquoted one: with --addPfrBunches, --checkXmlProtocols and a quoted --pfrAttachments list, one PFR docflow should be created, and it should hold every listed file under its own file name with the file's contents.

In ReportsSender, Files(name) checks Has(name), then takes Get(name), splits it on '|' with empty entries removed, and runs each piece through Unquote. The trouble is probably that Get does more than look up the raw switch value. If it treats the whole value as one quoted string, for example by trimming the outer quotes, then a list like "a"|"b" loses its first and last quote before the split. The pieces come out as a" and "b, which Unquote then cannot clean up, so the file names are wrong and the attachments do not resolve. I still need to read Get to confirm exactly what it changes.

The fix I'd pick is for Files to read switches[name] directly. It keeps the split on '|' and lets Unquote handle each piece alone, so every file keeps both of its quotes until it is unquoted by itself. I'd rather not change Get itself: single-valued switches probably depend on what it does now, and this problem only affects lists. Has(name) already guards the lookup, so indexing the dictionary directly cannot miss a key. I should also check that unquoted lists still come through Unquote unchanged.

The test has to start the real executable, because the bug is in how the program sees its own command line. I'll add a helper that builds a switch as --name: followed by the files, each wrapped in escaped quotes and joined with '|'. The whole argument is also quoted, so the started process gets one argument with literal quotes around each file. The helper puts every switch in the test in this form, including the single-file --addPfrBunches and --checkXmlProtocols. The protocol is a small HTML file in cp1251 that reports zero errors and zero warnings, so the bunch is not held back by the check.

The test should write two attachment files with different texts. It then waits until the docflow count grows by one and picks the single DCType.Pfr docflow. For each file, it should find the IPFRAttachmentDocument whose FileName matches the file's name, decode its content as UTF-8, and compare it with the file text. That checks both that every file is there and that each keeps its own content. The docflow is removed in a finally block so the test leaves nothing behind.